The product key selection window cannot yet be opened for a particular licence. Users need to copy either of that licence's product keys into the external registration window, and the caller needs to know which key was copied. Keys a licence lacks should not be offered.

Today this view model exposes only a `License` property with a plain getter and setter. Nothing builds it from a licence, nothing copies a key, and nothing reports a choice back. I will add a constructor that takes the `RalvomexLicense` and an `Action<string>` callback. It builds two `RelayCommand`s, one for `ProductKey` and one for `ProductKey2`. Each command can run only when its key is non-empty. The checks use `_license?.`, so a null licence simply disables both commands and does not throw.

Both commands share one copy method. It puts the key on the clipboard and then invokes the callback with that exact key. `Clipboard.SetText` can throw `ExternalException` when another process holds the clipboard. I catch that so the callback still fires. I also add a close handler that sets `IsCloseWindow` and raises the change notification itself, because that property may not notify on its own.

I still need to check that the command fields, `ProductKeyCallback`, `IsCloseWindow` and their bindings exist and are wired up elsewhere. Tests should cover these cases. With a null licence, both commands are disabled. With an empty second key, only that command is disabled. Executing a command passes the matching key to the callback. The close handler raises `IsCloseWindow`. Clipboard tests need an STA thread.